The acquisition-mode module still builds its sequencer-mode label, its overlap-mode label, and the high-speed autofocus LUT picture box and LUT selection button from the older RALVONO widget classes. Elsewhere in the application, forms and panels are being moved onto the LMS widget family. Until this module follows, the UI mixes two control families, and the module keeps depending on classes that are being phased out. These controls should use the LMS equivalents. Layout, names and behaviour must not change.

Today this module creates m_LabelSequencerMode and m_LabelOverlapMode as RALVONOLabel. It creates m_PictureBoxAutoFocusHSLUT as RALVONOPictureBox and m_ButtonAutoFocusHSLUTSelection as RALVONOButton. The rest of the code configures them the same way whatever their type: Name, Anchor, TextAlign, BackColor, Location, Size, SizeMode and, on the button, FixAlignment. The need comes from the broader migration. Other forms and panels, such as the free-speeds form and the GIST wizard controls, are switching their buttons, labels, control panels, combo boxes and form bases from the RALVONO classes to LMSButton, LMSLabel, LMSControlPanel, LMSComboBox and LMSForm. This module has to follow, or it stays on the old look and the old dependency.

The least risky step is to change only the constructor calls. I leave the setup code and the field names as they are. If the declared types of these fields are still the RALVONO ones, they probably need to become the LMS types as well, which depends on how the classes relate, so I still need to check where they are declared. I also need to confirm that LMSButton exposes FixAlignment, and that LMSPictureBox supports SizeMode and BackColor as used here, because the button's setup relies on FixAlignment. I am deliberately not touching RALVONOTextBox, RALVONOTrackBar or RALVONOListView. The other files keep those as they are, so only labels, buttons, picture boxes, panels, combo boxes and forms are in scope.

A test, or at least a manual check, should confirm three things. The module still builds these controls with the same names, anchors and alignment. m_PictureBoxOverlapMode visibility still follows canSynchrounousReadout. The AFHS channel control's Click handler still fires. A small check that the created controls are instances of the LMS types would catch any place where the old class creeps back in.